The custom add and remove accessors of the Panel's change event use unclear local names (action, source, value2). That makes the lock-free compare-and-swap subscription logic hard to follow and review. Rename the locals so the loop reads clearly, keeping the thread-safe subscribe and unsubscribe behaviour exactly as it is.

The event accessors for _onChange each run a compare-and-swap loop. The loop reads the current delegate, builds a combined (or removed) delegate, and tries Interlocked.CompareExchange against the value it read. If another thread changed the field in between, the loop retries. The logic is correct, but the locals are named action, source and value2. Those names say nothing about their roles. Reading "while (source != action)" you cannot easily tell that it means "the field no longer held what we based our update on."

I'm only renaming, in both accessors, so the two stay mirror images. The value the loop works from becomes original, the value CompareExchange returns becomes current, and the new delegate becomes updated. A helper shared by add and remove is possible, but the aim is readability with no behaviour change, so I'll keep the loops inline next to their comments. Nothing outside these accessors refers to these locals. A test can still check that concurrent subscribes and unsubscribes from several threads are all kept, and that every subscribed handler is invoked.